In the host's battle scene, an item's or skill's tooltip cannot show its tag rows: damage, range, area and effects. The tooltip's tag fields are never wired, so that part of the tooltip stays empty. Separately, the facing arrows around the playing unit react to the mouse. After the camera centres on the unit, a resting mouse pointer can hover an arrow and change the chosen facing, even though the arrow keys are meant to choose it. Tooltips should show their tags, and the facing choice should come only from the keys. This lets the battle-action flows run without interference.

Today this builder wires the tooltip's action-preview rows: glance values, resistance labels and resistance values, three of each. It leaves the descriptive tag fields unset. An item's tooltip fills its tag rows through those fields, so with nothing assigned there is nowhere for the damage, range, area and effect text to go. I will build four tag groups under the tooltip's existing `descriptiveGroup` object and name them Tag1 to Tag4. Each gets a localized label and a text value, made with the same `Ui`, `MakeLocalized` and `MakeText` helpers used elsewhere. The three arrays go into `descriptiveTagGroups`, `descriptiveTagEffectLocalizers` and `descriptiveTagEffectValues`. Four matches the four kinds the item tooltip names. If the tooltip code ever expects more, it would index past the arrays, so the count should be checked against it.

For the facing arrows, the code currently hands them the game camera's raycaster. A live raycaster lets the pointer hover an arrow. The camera centres the unit, so the arrows sit mid-screen, which is exactly where an idle mouse tends to rest. A hover there could override the direction picked with the arrow keys. I could instead filter pointer events on the arrows, but that adds behaviour. Leaving the raycaster as the blank default is simpler and matches the intent that the keys choose. With that wiring gone, the EventSystems import is no longer needed. The header comment also needs updating to describe the tag rows, the village's armory that gives a Bomb, and the gate to the Warmachine's tunnel.

A test should start a new game, take the Bomb at the armory and enter the training battle. It should then choose Guard with RightArrow and Return, and assert the unit faces Down, because the default mirrored grid turns the arrows by a quarter. That pins down that keys, not the pointer, decide the facing.